The XLIFF extraction code in this converter is hard to follow. In the node-grouping loop, a variable named like a skeleton node actually holds an XLIFF node, while a different, near-identical name holds the real skeleton node. Elsewhere there are cryptic names, casts that do nothing, and temporaries used only to be returned. This makes bugs easy to introduce when the grouping or tokenizing logic is touched. I want the code easier to read and maintain with names that say what each value is. Extraction and restore output must stay exactly the same.

The main loop walks the nodes from `SubflowCount` up to `skeletonNodes.Count`. It takes the XLIFF-side node at index i and its XPath, then looks ahead at later nodes whose XPath starts with that path. These descendants are folded into one translatable string unless the current node has both text and child elements. The current node is stored in `_skelNode`, yet it always comes from `xliffNodes`. A few lines further on, `skelNode` is set from `skeletonNodes[i]`. So two names that differ only by an underscore refer to different lists, and the one named "skel" is the wrong one. That is the real hazard here, and it is why I'm doing this cleanup.

I'll rename `_skelNode` to `xliffNode` everywhere it is used. That covers the XPath computation, the `HasTextAndChildElements` check, `GetRelevantText`, the attribute checks for the c1-widget "tabs" case, `RestypeForNode`, `TokenizeXml` and the d2hml descendant lookup. The explanatory comment about the common-denominator node uses the same name, so it has to change too, or it will describe a variable that no longer exists.

Other names in the loop get the same treatment. `nxtNode` and `xp` become `nextNode` and `nextXpath`. `j1` and `skeleton1` become `xliffPosition` and `skeletonPosition`, since they are the ref cursors handed to `AddIntermediateChildren` for each list. In the JSON path, `tagstartIndex2` becomes `titleStart`, because it holds the index of capture group 1. `meaty` becomes `meat` to match `ts.Meat`, and the "meaty inside" comment changes to match. `dupSpanPattern` matches `<hiddentext />`, not spans, so it becomes `hiddenTextPattern`.

I'm deliberately not restructuring anything. It would be tempting to pull the look-ahead grouping into its own method. But it mutates both `i` and `xliffNode` and then reads them after the loop. Extracting it would mean returning several values, which is a behavioural refactor rather than a readability one. The same goes for the loop bound on `skeletonNodes.Count` while indexing `xliffNodes`: I leave it as it is. The sibling converters in this kit get the same kind of naming and cast cleanup. That keeps the style consistent.

The mechanical simplifications need a careful look. In the keyword-concept and subflow branches, `nodes` and `attributes` already come out of `Cast<XmlNode>()`, so the second cast is redundant and can go. The temporaries `temp` and `attrstring` exist only to be returned, so I inline them. The one change that is not purely cosmetic is dropping `((ISubTagToken)tag)` before `.Name` in the `br` check. It compiles only if `Name` is reachable from the declared element type of `tags`, which I need to confirm. Without the cast, a tag that doesn't implement `ISubTagToken` would no longer throw `InvalidCastException`. If every tag in practice is such a token, nothing observable changes, but this is the edge I should double-check.

For tests, I want existing extraction fixtures to produce identical XLIFF before and after. That means the same trans-units, restypes, IDs and skeleton placeholders. The fixtures should include a nested `<a>`/`<span>` sibling group, a node with mixed text and child elements, a c1-widget "tabs" property (the JSON path), and d2hml content when converting to a help file. A restore test should check that `<hiddentext />` is still replaced. A segmentation test with `br` tags should show the splitting is unchanged.